The MQTT connection manager reports itself as connected when only some of its non-toolbox broker connections are up. It also leaves old MQTT clients undisposed after disconnecting. It also reads the connection list for the toolbox server without synchronization. Connection status should be accurate, and old clients should be released cleanly.

The connected check returns true when the list is non-empty and at least one non-toolbox client has IsConnected set. A single healthy broker therefore hides others that have dropped. I want it to be true only when at least one non-toolbox connection exists and every non-toolbox client is connected. Using Any for existence plus All with an IsToolboxServer escape expresses that directly. The toolbox server's own state is still excluded, and an empty list or a toolbox-only list still reports false. A test should cover mixed states: one connected and one disconnected broker must give false, and a disconnected toolbox server alone must not affect the result.

In the disconnect loop, each client's disconnect is wrapped in an empty catch and the client is never disposed. I dispose it after the try/catch, so it runs even when disconnect throws. I should probably check that nothing reuses those client objects afterwards. SendToToolboxServer reads connections without connectionsLock, unlike the other accessors. I take the lock only to fetch the client and then await outside it, so the lock is never held across the async send.